MakeCorrectName shortens names longer than 255 characters but still returns false when shortening is the only change. Callers that trust the return value then miss that the name was rewritten. It should return true whenever the name was shortened, too.

Right now MakeCorrectName sets bFix only for transliteration or character replacement. When the builder holds more than 255 characters, it removes characters from index 3 so that 250 remain, then inserts '_' at index 3, giving 251. The comment says outright that the cut alone does not set bFix. So a long name made only of valid characters comes back changed while the method reports false. The summary promises that a true result means strName was rewritten, and callers probably rely on that to decide whether to use or record the new name. I set bFix = true inside the length branch, next to the cut. I also update both the summary and the inline comment so they name shortening.

Tests should cover a name of exactly 255 valid characters, which must return false and stay unchanged. A 300-character valid name must return true and come back with 251 characters and '_' at index 3. A name needing both replacement and shortening still returns true. Other callers may have worked around the old return value, which probably deserves a look.